The monster AI crashes on its turn when the chosen spell has no valid target. For a single-target spell with an empty ranked target list, or whenever no target is found at all, the turn fails instead of continuing. The AI should still launch its spell and keep the fight going.

In IAManager, once a spell is selected, the single-target branch picks a random index with UnityEngine.Random.Range(0, rankedTargetList.Count). When rankedTargetList is empty that returns 0, and indexing into the empty list probably throws. Separately, when targetList ends up empty, the code only logs "NOT A SINGLE TARGET FOUND" and then calls launchSpell with targetList.ElementAt(0). That fails on an empty list, so the monster's turn breaks.

I'll guard the single-target branch so it only runs when rankedTargetList.Count > 0. In the empty-list case I'll keep the error log and then fill targetList with monsterInFight's own gameObject, so launchSpell always gets a target. Self-targeting isn't ideal for an offensive spell, but it keeps the turn valid without reworking spell selection. A test should cover a single-target spell with no ranked targets: it should launch on the monster itself without an exception.